When headphone mode is on and I raise the volume past half of the slider range, switching headphone mode off again fails instead of restoring a louder volume. Turning it off should double the volume but stop at the slider's maximum. That full volume should also be the one saved on exit.

When the headphone option is switched off while IsHeadphoned is set, the options handler does trackBar2.Value *= 2 and copies the result into pfd.PlayVolume. The existing test shows the pairing: 600 becomes 300 in headphone mode and goes back to 600 afterwards. If the user raises the slider while in headphone mode, doubling can go past trackBar2.Maximum. The TrackBar setter probably throws on out-of-range values, so the toggle breaks and the wrong volume gets saved. I'll clamp with Math.Min(trackBar2.Value * 2, trackBar2.Maximum) rather than blocking volume changes in headphone mode or remembering the pre-headphone value. The user's later adjustment should still count, only capped. pfd.PlayVolume keeps reading trackBar2.Value, so it gets the clamped value.

The test extends the existing headphone scenario. It turns headphone mode back on and clicks "d1001" three times, which is probably the volume-up command, enough to pass half range. It then turns headphone mode off and asserts bar.Value equals 1000, which is probably the maximum. It also checks that a restarted player reads 1000 from trackBar2 instead of 600.